The shared column type enumeration has been reworked to a new naming scheme: upper-case, width-based names such as I4, UI1, VARCHAR, DECIMAL and GUID, with engine-specific types marked by suffixes like _mssql and _mysql. The row serializer that writes and reads diff files still switches on the old member names, so it no longer builds. It needs to use the new vocabulary, and the on-disk record layout must stay exactly the same. A data comparison writes diff files and a later synchronization reads them back, so both sides have to agree on every value's encoding.

The serializer has two matching switches over the column type. One writes a value with a BinaryWriter and the other reads it back with a BinaryReader. Integers go out at their native width. Floating types become doubles and decimal-like types become decimals. The date family becomes an 8-byte slot read back with DateTime.FromBinary. DateTimeOffset is split into local wall-clock and offset ticks. Time-like types become ticks, booleans become a single byte, and binary types get a length prefix. Guids are length-prefixed bytes, sets are a count followed by strings, XML and hierarchy ids are text, and anything unmatched falls through to a string. Every case label uses names like Int32, Medium, SmallDecimal, Currency, LargeTmST and SetO, and those names are gone from the enum.

For most labels this is a one-to-one rename. Byte becomes UI1, SByte becomes I1, Int16 becomes I2, and Year becomes YEAR. UInt16, UInt32 and UInt64 become UI2, UI4 and UI8. DateTime2 becomes DATETIME2_mssql, SmTiStamp becomes SMALLDATETIME_mssql, and LargeTmST becomes TIMESTAMP. DateTimeOffset becomes TIMESTAMP_WITH_TZ. LargeBinary becomes VARBINARYMAX_mssql and Image becomes IMAGE_mssql. The three blob variants take the _mysql suffix, RowVersion becomes TIMESTAMP_BIN, UniqueIdentifier becomes GUID, and SetO becomes SET_mysql. Some old members collapse together. Int32 and Integer both land on I4, and Medium maps to I3, which stays in the Int32 slot. Decimal, SmallDecimal and LargeDecimal all become DECIMAL, and Currency becomes MONEY_FRAC4. Float, Single and Double become FLOAT, FLOAT_binprecision and DOUBLE, all still written as double. The case groups therefore get shorter, but each one keeps the same BinaryWriter call it has today.

I could keep the old names as aliases in the enum, or put a translation layer in front of the serializer. Both would leave two vocabularies alive, and the rest of the codebase is moving to the new one. The replication table logic and the insert script builder are also being rewritten to I4/I8/UI4 and CHAR/NCHAR. Editing the labels in place keeps the write and read switches visibly parallel, and that parallel structure is what keeps the format honest.

The main risk is asymmetry. If a type appears in the writer's switch but lands in the default string branch of the reader, or the reverse, the stream goes out of step and every later column in the record is misread. So I have to apply each group identically in both places. That includes the signedness of UI1 versus I1, since UI1 uses ReadByte and I1 uses ReadSByte. A second risk is an old member with no counterpart in a group. That type would then quietly fall to the default branch and be stored as text instead of failing. I need to check that each old member is either mapped or deliberately folded into another, and probably look through the enum for new members that belong in an existing group. The comments on ticks, bool bytes and the DateTimeOffset split contract describe behaviour that does not change, so they stay as they are.

Beyond this file, the same rename has to be applied wherever ColumnType and EngineType are switched on. Known places include the insert script builder and ReplicationTable, with its EngineType names like DB2Luw, Postgres, MySQL and SQLite. Other call sites still need a look before the build is clean.

A test should run rows through SerializeDiff and ReadDiffRow with the new type names and assert that the values come back equal. One case should be an added row that mixes I4, VARCHAR, DECIMAL, DATETIME, GUID, BLOB, BOOLEAN and I8 with a DBNull, plus a TIMESTAMP_WITH_TZ carrying a non-zero offset. A second case should be a partial changed diff that checks the column mask and shows the key column is kept even when it did not change.